The commit button's click handler repeats the same parse-failure handling that the dialog already has elsewhere: its own try/catch around the value parsing, with the same error message. Committing should share one code path for parsing and error reporting, so the two cannot drift apart.

Right now tsCommit_Click wraps SetValues in its own try/catch. On failure it shows TG_MESSAGE with Lng.h815, Lng.h816 plus e.Message, and Lng.h121. It only sets DialogResult to OK when SetValues does not throw. Near line 245 there is already a bool-returning method whose catch shows exactly that message and returns false. That is presumably TrySetValues, which probably wraps SetValues. So the handler duplicates it. I'll make the click handler just call TrySetValues and set DialogResult.OK only when it returns true. I'll also move the comment explaining why e.Message is appended to the localized prefix onto that shared catch, since it now lives in one place.

I'm not keeping the handler's try/catch, because two copies of the message would drift. On failure DialogResult stays unset, so the dialog stays open as it does today. I still need to confirm that TrySetValues wraps all of SetValues, so that no exception type escapes it that the old handler would have caught. A test should check two things. Invalid input shows the message once and leaves DialogResult unset. Valid input sets it to OK.